The ship collision and repulsion code cannot work against the space platform class as it stands. It expects each platform to report what kind it is (player ship, group or asteroid), its speed, and whether this client settles its side of a collision. It also expects a per-platform record of which collider pairs have been switched off, and a way to keep a velocity within the platform's limits. The platform should provide these so ship-to-ship and ship-to-world collisions work again, with or without networking.

The platform class already exposes the rigidbody, its velocity and its angular velocity, but not much else that collisions need. The collision code branches on `platformType`, sweeps ahead by `Speed * CAST_RANGE_SPEED_MULTIPLIER`, and reads velocity and mass through `Rigidbody`. The repulsion code also pushes through `Rigidbody`. I will keep those callers on the existing `Rigidbody` property and give the platform the missing members, rather than add a second cached alias such as `CachedRigidbody` or `RB`. `platformType` defaults to PLAYER, so existing ship prefabs stay correct and only groups and asteroids need setting. `Speed` is the magnitude of `Velocity`, so it always agrees with the sweep direction taken from the same velocity.

Ownership checks the PhotonView. If there is none, I treat the platform as owned, so offline or unnetworked platforms still resolve their own collisions. Each platform gets its own readonly collision handler, which records ignored collider pairs so they can be restored later. Clamping converts the world velocity into local space, clamps each axis to ±`maximumVelocity`, and converts back, so a rotated platform is limited along its own axes. Tests should check that `Speed` matches the velocity magnitude and that a missing PhotonView counts as owned. They should also check that clamping a rotated platform's velocity respects each local axis limit while keeping values inside the limits unchanged.